Opening a trader's store from tests currently skips the path a player actually takes. The tests call the host's store-opening method directly, and they also have to set the store's coin prefab by hand. It should be possible to walk up to a trader and press E, and have the store open with its wares and the player's coins. Buying should take the price, and E or Esc should close the window. None of this should log a "failed (reported once)" error.

Right now the ware-tooltip test sets StoreGui.instance.m_coinPrefab to a freshly added "Coins" prefab. It then calls GameHost.OpenStore on the spawned Haldor and waits five frames. That proves the window draws once everything is hand-fed, but it hides two gaps. The store probably cannot find the coin item on its own. And the real interact path (the player using the trader) is never exercised, so any error it raises would go unnoticed. I want the tests to stop propping the store up. They should drop the manual coin assignment and open the store through Jobs01Tests.Use(p, traderObject, false), the same route a key press takes, and the production side has to be made to cope with that. Keeping OpenStore with only the coin lookup fixed would leave the E path untested, so I would rather route every store test through interaction.

In this test the trader comes from a prefab with a ZNetView and a Trader selling a bronze sword, and the player holds a club. After opening via Use, the test points at the first "Tile", then checks that the item card names [item_swordbronze] and says "Compared with your [item_club]". It also asserts Jobs23Tests.Logged("failed (reported once)") is false, so a silently swallowed exception during opening fails the test. The other store tests get the same treatment. A new test covers two wares, the coin readout, a purchase deducting the price, and closing with E and with Escape.